Expressions can only refer to columns of the layer they are evaluated against. Users want to qualify a name with a layer, as in "Towns.Name", so that it resolves to that column of the named layer. This allows expressions to reach data in other layers.

Today the identifier resolver looks only at _s._Layer. It splits the name into a column part and an optional path, and looks the column up in layer.Columns. If nothing matches, it falls through to Udf(name, …). So "Towns.Name" is never tried as a layer followed by a column. It becomes a column with a path, or a function call. I'll check the part before the first dot with FindLayer. I switch to that layer only when it exists and the full name is not already a column of the current layer, because an existing dotted column must keep winning.

The NativeExpr then gets built against the chosen layer. The current record _s._Current belongs to _s._Layer, so I pass it only when the layer is that same layer, and null otherwise. Otherwise a foreign column could be read from the wrong shape. A test should pin down three cases: a qualified name resolves to the other layer, a dotted column on the current layer still resolves there, and an unknown prefix still goes down the usual path.